The ROM loading code in sega_fusion carries small bits of clutter that make it harder to read. The SMD format check compares bytes held in variables called test1 and test2, which say nothing about what those header bytes mean. There are also redundant temporaries. We want the same behaviour with code that says plainly what it checks.

In loadRom, rom is declared as null and then assigned from loadSegaRom on the next line, so the declaration and the assignment can be one statement. The method that reads the internal name builds a trimmed string into str and returns it straight away, so it can return the expression directly. The real readability problem is in format detection. The first two bytes of rom_src go into test1 and test2. The code then treats the file as SMD only when the first byte equals the block count len and the second byte is 3. Naming these smd_blocks and smd_type makes that condition match the comment above it.

Nothing should change at runtime. The masks with 0xFF stay, the comparison values stay, and the zero-padding of short images stays. On the writer side, the casts on SELECT_MODE_LOADER and SELECT_MODE_RESET are being dropped too. That compiles only if those constants are byte-typed, or are constants whose values fit in a byte, which I should confirm. A regression test should check that an SMD header with the block count and type 3 is still detected as SMD. It should also check that other files still load as plain binary with the same trimmed name.